The NowcastMonitor exposes its NowcastReminder through a public property named NotifyTimer, documented as "the notification timer". That name misdescribes the object: it holds the latest nowcast value and decides when to raise a notice, rather than being a plain timer. The property should carry a name and summary that match what it is, so callers and readers aren't misled.

Today the constructor creates a NowcastReminder, stores it in the NotifyTimer property and subscribes WhenNotify to it. The inner weather monitor pushes each result into NotifyTimer.Value, and Start and Stop toggle NotifyTimer.Enabled alongside the inner monitor. The constructor comment already says the reminder decides when to raise a notice, so the property name and its doc comment ("Gets the notification timer.") are the odd ones out. I rename the property to Reminder, after its type, and change the summary to "Gets the reminder object." The behavior stays as it is: the same subscription, the same Value forwarding, and the same Enabled toggling in Start and Stop. I rename the property outright instead of keeping NotifyTimer as an obsolete alias. An alias would leave two names for one object, and the property probably has few callers.

Because the property is public, any other code or tests that read NotifyTimer on this monitor have to switch to Reminder, and I still need to search the project for those. This is a pure rename, so the existing tests should pass unchanged apart from the renamed member. At most, a test could confirm that Start sets Reminder.Enabled to true and Stop sets it back to false. The same tidy-up pass covers small naming and doc fixes in the tasktray code, but that has no bearing on this file.